The unqualified `File` calls in the database timestamp code and the consumer price index (VPI) file handling probably no longer resolve to the file-system class. A `File` name elsewhere in the project seems to clash with it. The project must build again, with unchanged file behaviour.

The timestamp method builds the log path by adding "-log" before the extension of `DatabasePath`. It returns the last UTC write time of that log file when it exists and otherwise the write time of the database itself. The VPI code reads, checks and writes its local data file through the same short `File` name. The cause is most likely another type or namespace called `File` that the compiler now finds first inside the `IXRITRA.Funktionen` namespaces. Which one it is still needs a look.

I could add a `using` alias at the top of each file. Writing `System.IO.File` at each call is more explicit, touches only these calls, and does not depend on how the other `File` is declared. Behaviour stays the same. I should still search the project for any other bare `File` calls. A test should pin down that the log file's write time wins when it exists.